The TDS challan entry screen's adjustment list for an employee should cover the whole financial year. It should show both the regular salary row and any processed supplementary batches, tagged "P" and "S", with the newest month first. Today the list is probably incomplete or wrong for supplementary months, so tax adjustments can be entered against missing figures.

GetTdsAdjList on TDSChallanEntryDB takes the employee code, a pay field (d6 here), the start and end years, and another field (d5). It should return one entry per month from atten and from processed Suplimen rows. The supplementary row is identified by SupType 'S' and the regular one probably reports "P". I suspect the supplementary side reaches the wrong table or mislabels its rows. In the same piece of work the CurrentMonth table name moves from the bare number 26 to Suplimen, and a supplementary batch's row is read under that name. I would rather fix the table mapping than hard-code a table name in the query.

The test should insert one atten row for 203505 (d5 900, d6 100) and one processed Suplimen row for 203506, paid in 203507. It should then assert that the list is not null, that the months come back in the order 203506 then 203505, and that the types are "S" then "P". It should also check that OrgTotal on the regular row is 1000, probably the sum of the two fields. Before relying on that, I still need to confirm how OrgTotal is computed.